The gacha merchant popup works out a monster's attribute label, its "weak attribute" label and its tint colour by comparing the incoming attribute number against the old GameDefine._ATTRIBUTE enum. The rest of the game is moving to a single attribute numbering, the one carried by monster master data. The merchant popup should read attributes in that same numbering, so fire, water, wind, light and dark monsters each get the right localized name, matchup text and colour. This matters because a merchant showing the wrong element or colour misleads players about what they are buying.

Three private helpers in PopupGachaMerchant, getAttributeText, getWeakAttributeText and getAttributeColor, each take an int and run it through a chain of if statements. The chains compare against (int)GameDefine._ATTRIBUTE.FIRE, WATER, WOOD, LIGHT and DARK. The first returns the MERCH_ATTR_1 to MERCH_ATTR_5 localization keys in that order. The second returns a rotated set of those keys. The third returns one of five fixed colours through Util.convertColor. Whatever the method does after the five checks is not part of this work.

The numbers these helpers receive come from monster data, and the project is converging on monsterMasterData.MONSTER_ATTRIBUTE as the one attribute enum. Other screens are being moved off AttributeType and MonsterAttribute onto the same RED, BLUE, GREEN, YELLOW and PURPLE members. The gacha screen's sparkle tint and the rebirth list's underground action lookup are two of them. As long as the merchant keeps comparing against GameDefine._ATTRIBUTE, its correctness depends on two enums happening to share the same integer values. That coupling is fragile, and I would rather remove it than verify it. My plan is to swap each comparison for the matching MONSTER_ATTRIBUTE member: FIRE becomes ATTRIBUTE_RED, WATER becomes ATTRIBUTE_BLUE, WOOD becomes ATTRIBUTE_GREEN, LIGHT becomes ATTRIBUTE_YELLOW and DARK becomes ATTRIBUTE_PURPLE.

I considered rewriting the helpers as a switch or as a table indexed by attribute, since the branch bodies are so regular. I'm keeping the if chains because callers pass plain ints. Indexing a table by a raw int would need a bounds check that the current chains don't need. A shape-preserving swap also keeps this change reviewable next to the parallel edits in the other files. The localization keys and the colour values stay exactly as they are, and only the left-hand enum changes.

The weak-attribute mapping needs care. Red yields MERCH_ATTR_3, blue yields MERCH_ATTR_1, green yields MERCH_ATTR_2, yellow yields MERCH_ATTR_5 and purple yields MERCH_ATTR_4. That lines up with the battle matchup table being introduced alongside, where red beats green, blue beats red, green beats blue, and yellow and purple beat each other. So the rotation stays correct under the new names as long as I map each old member to the colour that stands for the same element. The colour values already match the five attribute colours in that table, with red at 255, 0, 0 and purple at 125, 0, 255. Values outside the five attributes, such as ATTRIBUTE_NONE, still miss every branch and reach the existing fallback, which I leave untouched.

Other code still needs a look. Anything else in this class, or in the merchant's callers, that casts to GameDefine._ATTRIBUTE should move over too, so the class doesn't mix two numberings. Once every user is gone, whether GameDefine._ATTRIBUTE can be retired is a separate question. The other screens in this sweep make the same kind of swap, and the gacha screen also moves its action-type checks to GachaResult.MonsterActionType.

A test should feed each of the five MONSTER_ATTRIBUTE values into the three helpers. It should assert the expected MERCH_ATTR key from getAttributeText, the rotated key from getWeakAttributeText, and the exact colour from getAttributeColor. A further case should pass ATTRIBUTE_NONE and one out-of-range int to confirm they still take the fallback path instead of matching a branch. The helpers are private, so the test probably has to go through the popup's display path or through reflection.